On-call pickup surcharges come out wrong. The same-day automation charge shows the future-day customer-service amount, and the future-day customer-service charge shows the same-day automation amount. Each on-call pickup amount should be read from its own extra service code: N for future day, S for same day, AUTO for automation, CALL for customer service. That way customers are charged the correct surcharge.

Right now getOncallPickupSameDayAutomation looks up ESC_NCOM_CALL, and getOncallPickupFutureDayCustSvc looks up ESC_SCOM_AUTO. The doc comment above them says the same thing: it pairs same-day automation with NCOM_CALL. That breaks the naming scheme, where the N/S prefix is the day and the AUTO/CALL suffix is the channel. The two codes are simply crossed. Future-day automation uses NCOM_AUTO and, from its name, same-day customer service probably uses SCOM_CALL. Both already follow the scheme, so I'm leaving them alone.

The fix is to swap the two lookups so same-day automation uses ESC_SCOM_AUTO and future-day customer service uses ESC_NCOM_CALL. I also need to correct the comment, since it tells future maintainers to copy the wrong pairing for residential variants. I'll add a test that writes a ground extra service file with four distinct amounts, one per code. It should check that the field OCL_PU_SMDA_AUTO_AMT resolves to the SCOM_AUTO value and OCL_PU_FUT_DAY_CUS_SVC_AMT to the NCOM_CALL value, both through SurchargeMap.getExtraServiceFieldAmount. Using distinct values keeps a swap from passing unnoticed.